The Connect and Loadbanks pages are empty placeholders with titles only. The user wants working pages: add load banks, Sigma gateways and Cx monitors by IP address; see the poll grid update; and have saved connections restored when the app starts. Without this, units can only be managed outside the UI.

The main form builds a poll timer. On each tick it calls Nodes.ThingsThatHappenWithoutUI and then reads back the poll rate. On Load it clicks the Connect button and starts the timer. Both pages are still stubs with nothing to refresh, so this has been enough until now. Once frmLoadbanks binds its grid to the poller's data table, the poll work rewrites rows mid-tick. The grid would repaint over and over, and a selection change could land partway through an update. The Cx monitor grid on frmConnect also needs refreshing after each poll.

So I bracket the poll call with HoldGridUpdates(true) and HoldGridUpdates(false), then call RefreshMonitors. Doing this from the tick, and not from each page, keeps one clear point where the data is consistent. I also restore saved connections in Load, after the Connect page is shown and before the timer starts, so the first poll already sees them. A release that sits after the poll call is skipped if that call throws, and the grid would stay held; that still needs a look. Tests should cover refusing non-IP text without adding a unit, and refusing a load on a unit in local mode.